The quest job test on floor 1 (seed 130) has the Soldier blow up the shopkeeper's chest with a grenade, pick up the briefcase while the shopkeeper is still drawn away by the blast, and only then wait for it to return. That ordering no longer matches how the scene plays out, so the scripted walk misses the briefcase or the shopkeeper. The scenario should instead wait after the blast for the shopkeeper to return to its post, then grab the nearby briefcase, then walk back and hand the quest in. The job needs to reliably exercise the full quest flow again.

Right now the script throws the grenade with AttackK and waits 400 frames. It then walks Down 30 and Left 75 to reach the briefcase and presses InteractK three times. After checking the quest sheet, it waits 310 frames for the shopkeeper and walks back with Right 30, Down 195, Left 60, Up 40. The comment says the blast pushes the Soldier back east, which is why the pickup path comes down and a long way west.

That assumption is where it breaks. The walk offsets depend on where the blast leaves him and on the spill having settled. If either of those shifts, a fixed 30/75 walk ends somewhere other than the briefcase. Also, picking it up while the shopkeeper is still off its post means the later return trip races the shopkeeper's movement.

I'd rather reorder the scenario than keep nudging the offsets. After the grenade, I wait long enough, 900 frames, for the spill to settle and for the shopkeeper to go back to its post. At that point the briefcase is a short step west of where he stands, so a single Left 20 reaches it. This removes the dependence on knockback distance and leaves one short walk that is less sensitive to small position drift.

The quest sheet check and the 310-frame wait stay as they are. The return path changes because the Soldier now starts the trip from a different spot. It becomes Right 25, Down 210, Left 55, Up 40, ending below the shopkeeper. The 15 repeated up-nudge-and-interact steps still cover small misalignment before the Complete click. The doc comment has to be rewritten so the order is blast, wait for the shopkeeper, step west, pick up, hand in. It should also drop the claim about being pushed east.

The test should still pin down the whole flow. The quest gets accepted into the first slot and is marked completed after the pickup. The Complete button shows the reward notification, the quest ends up done, and the first aid kit lands in the third inventory slot. Two risks need checking on the real run. One is that the longer wait doesn't let some other floor event move the briefcase. The other is that the step west stays within pickup range under seed 130. If the screenshots show the briefcase still in place, or the wrong slot, the offsets need another look.